Changing a password through the account API currently sends the old and new passwords as GET query parameters, which puts them in URLs. The password change should be submitted as a POST with both values in the request body, so that passwords never appear in a URL.

Right now AccountController.ChangePassword is marked HttpGet and takes oldPassword and newPassword as plain string parameters. Web API binds those from the query string, so both passwords end up in the URL. The method fetches the current passport and, if it is valid, hands both values to TelnotraMembershipManager.ChangePassword. Simply switching the attribute to HttpPost would not help, because simple string parameters would still bind from the URI. So I want one complex parameter, a small model carrying OldPassword and NewPassword, which Web API binds from the body.

The passport check and the false return when there is no valid passport should stay exactly as they are. The CambiarPassword action in the other controller has the same problem, and I'll move it to POST with LoginModel. The tests need to construct the model. They should still confirm that a wrong old password gives false, the right one gives true and the new password then signs in, and that a request without a passport returns false and Unauthorized. Client callers probably need a look too, since they must now POST a body.